Several things go wrong around the end of a season and on ordinary days. When I accept a contract with a different club at season end, the trophies for that season are judged against the new club and league instead of the ones I actually played for. The new contract's salary should become my salary. The contract screen sometimes offers fewer clubs than it should. Interview questions, answers and the follow-up newspaper line show raw localization keys instead of text. After buying a physio session, the coin balance on screen stays stale. All of these should behave correctly.

In AcceptContract the first thing that happens is that the player's team and league IDs are overwritten with the chosen contract's values. Further down, inside the season-end branch (when the calendar entry for the current week is "end"), the world, league and cup trophy checks call dataManager.PlayerTeamID() and PlayerLeagueID(). By then those already return the new club, so a player who won league 3 and then signs elsewhere gets checked against the wrong team, and the league and cup trophy keys (2L+1 and 2L+2) are built from the wrong league. Renewing with the same club hides the bug, which is probably why it has gone unnoticed. The existing comment already says the new season must start only after standings and trophies are read. The same ordering has to hold for the player's identity.

I could move the SetPlayerTeamID/SetPlayerLeagueID calls below the trophy block. But they sit next to the other contract setters, and the season-start code after the trophies may rely on the new IDs being in place. So I capture seasonTeamID and seasonLeagueID at the top of the method, before anything is overwritten, and use them in the three trophy checks. Nothing else about the order changes. While setting the contract's bonuses I also need the contract's Salary applied. As far as I can tell, DataManager only offers a way to add to the salary, so I reset it first and then add the contract's amount. That way the salary is replaced rather than piling up across seasons. I should still confirm that nothing else in the method already sets it.

The offer list is built from random picks. The team part draws into TeamContractEID. The league part runs a fixed ten iterations of Random.Range(0, 10) and keeps only picks not already in LeagueContractID. Duplicates are likely, so after ten draws there are sometimes fewer than five distinct leagues, and the contract screen ends up short. I make the loop run until LeagueContractID holds five entries instead of a fixed number of draws. It cannot spin forever, because there are ten candidate values and only five are needed. Whatever indexes LeagueContractID later can then count on five entries. The test expects six offers in ContractInfos, the player's own club first, which fits five league offers plus the renewal.

The interview labels are assigned QuestionKey, AnswerAKey and the others directly, and so is the news line for each answer. These are localization keys, so the UI shows the keys. I wrap each in Localization.Get, both in InterviewDay and in the three answer branches that set NewsCLabel.

StartPhysio buys the item and lowers fatigue, but the displayed currency never refreshes. Starting guiManager.CurrencyBalanceUpdate() as a coroutine right after BuyItem fixes that. It stays inside the CanAfford branch, so a refused purchase changes nothing.

For tests, the season-end test should run twice: once renewing and once moving to the second offer. In both runs, after the club has topped league 3 and won its cup final, the league and cup trophy keys 7 and 8 must be set, and the world trophy only if the club also tops the world ranking. It should also assert six offers, the first being the current club, and the shown salary text. The interview test should check that each key differs from its localized text, and that the labels and the news line show the localized strings.